The data-type enumeration that tags device data pages carries the DRANOVEX device name, yet it describes data categories that are not tied to that device. We want it renamed to VASDataType across the codebase so names reflect their actual scope, with behaviour unchanged.

Today the device-data page class stores its category in a DataType property typed as DRANOVEXDataType. The same enum appears in the shared Empty instance, which is built with its Undefined member, and in the constructor signature. It is also used by the communication interfaces' ReadData overloads, the header generator's DataTypeWithHeader predicate, the download splitter, the validation helper and the collar log download. The name ties the enum to one device family, even though the concept is a data category. I am doing a straight rename rather than adding an alias or a second enum, because keeping two names would let them drift apart.

The members stay as they are: Undefined, DATABASE, Acceleration, Magnetometer, CSQLog, DebugLog and FunctionalityTestResult. The page type that sits beside this class in processing code also changes, from DRANOVEXDataPage to VASDataPage. DRANOVEXDevice and DRANOVEXDeviceData keep their names. Other files that use the enum probably still need a look. The build is the main check. A test should confirm that Empty still reports Undefined, and that DataTypeWithHeader is still true only for Acceleration and Magnetometer.